After an Excel import finishes, the main window does not show the imported data until something else makes it refresh. The progress dialog also causes trouble around completion: progress updates can reach a dialog that is already closing, and a dialog opened for a later import can start at the previous bar value. The import should end cleanly, with the progress dialog closed and reset, the import state cleared, and the new data visible right away.

Today `ImportThreadUpdate` calls `SetProgress` on `VoortgangsDialoog` for every worker report, whether or not the dialog is still open. `ImportThreadCompleet` awaits `CloseAsync` and then only deals with the workbook and Excel on error. It never refreshes the window, never resets the bar, never clears the dialog field and never resets `Importeren`. The view model is probably filled in place during the import. Assigning the same `ViewModel` instance to `DataContext` again would not change anything, so WPF would not re-evaluate its bindings. I set `DataContext` to null and then back to `ViewModel` to force it. I prefer that to raising property-changed notifications for each imported collection, because it covers every binding on the window at once.

In the update handler I wrap `SetProgress` in an `IsOpen` check, so a report that arrives while the dialog is closing is ignored. On completion I reset the bar to 0 before closing, await the close, clear the field, and reset `Importeren` to 0. I leave the existing error path for the workbook and Excel as it is. `MainWindow` and `Plattegrond` are spread over several partial files, and some of those repeat fields such as `VoortgangsDialoog`, `ViewModel` and `Window`. Those repeated declarations have to be reduced to one, or the partial class will not compile. A test should check three things: after a successful import the bound views show the new data, a second import's dialog starts at zero, and `Importeren` is back at 0.